The delete mode does nothing. Running the tool with the delete option never removes any matching files. Move and copy also break on non-Windows systems, because paths are built and split with a hard-coded backslash. Delete should remove only the files that match the filters. Move and copy should put files under their bare names in the target folder on any platform, so the tool behaves the same everywhere.

In Main, the Select Case on strRunMode runs DryRun and then Action for "move" and for "copy". "delete" has no branch at all. Action works only from lstFiles, which the scan fills, so a delete run never scans and never deletes, even though Action already has a "delete" case that prints "Deleting". The smallest fix is to add "delete" to the copy case, since it needs the same DryRun-then-Action sequence. I'll update the comment above the Select to match. In Action, the bare file name comes from Split(lstFiles(intLoop), "\"), and targets are built as strDestDir & "\" & strPartName. On a platform that uses "/", the split returns the whole path, and the target name is malformed. Using Path.DirectorySeparatorChar in both places fixes this and keeps the existing flattening behaviour. Path.GetFileName and Path.Combine would be tidier, but the separator swap is the narrower change. Duplicate bare names from different subfolders still collide and throw, as the comment notes, and I am not changing that.

Tests should run the program against a small tree. For move, the target should hold exactly the matched bare names, a moved file should be gone from its subfolder, and a file outside the filter should stay. Copy should leave the file in both places. Delete should remove only the matches and leave non-matching files in the root and in subfolders.